The ww4 scene's windows for the door, the cellar and the poster are not wired up for the test harness. Because of this, tests cannot drag items onto them or close them. A test needs to drive the whole ww4 flow: crowbar the door boards free, take the saw, saw open the cellar grate and go through to ww9. Please make these windows scriptable the same way as the earlier scenes.

Levels keeps two tables. The first maps "Component.field" keys to the handler type that the harness attaches, for example "Scene3_1WindowList.back" gets "DragHandler". The second maps a scene object's name to a setup lambda that calls Back, Forward or Steps on the component. ww3_1's windows are already covered. Scene4WindowDver, Scene4WindowPodval and Scene4WindowPoster have no entries yet, so a step like "drag P_B4Lom back" has nothing to land on. I'll follow the existing pattern instead of inventing a special case. Each window gets its "back" mapped to DragHandler. The door's lomHandler and the cellar's reshetkaHandler also become DragHandlers and are forwarded to their owning window. That way a drop on the crowbar or grate target reaches the window logic, which is probably what Forward does for other scenes. The poster window only needs Back.

The test should drag P_B4Lom onto the door and confirm doska5 turns off. It should then take the offered P_B4Pila, confirm windowDver closes and the entrance collider turns on, and drag the saw in the cellar. After that podvalReshetkaSpilenaya should be active and a second cellar click should load ww9. Reloading ww4 should keep that state.